When an eBay listing fails to list or fails to update, the errors eBay returned can't be seen next to the listing lists. The eBay listing tabs should show, beside the list, the errors for the chosen listing: both the errors from listing it and the errors from its updates. Each error should show its short and long message. Without this, users can't tell why a listing failed.

Today the listing helpers in EbayGeneralTools only answer state questions such as IsEditable, which checks the raw state against WIRD_AKTUALISIERT. Nothing gathers eBay's error messages for a listing. The form now exposes Angebotsfehler text properties for the running, to-be-listed and to-be-updated controls, and the controller needs one call that produces that text for the selected row. The errors live in two tables: ebay_item_adderror for listing errors and ebay_item_reviseerror for update errors. Both are keyed by the listing's kItem and are reachable through cylatroEbay_item_adderrorList.FindByItem and cylatroEbay_item_reviseerrorList.FindByItem. I join the add errors, then the revise errors, as one line each of "ShortMessage: LongMessage" separated by Environment.NewLine. With no errors the result is an empty string, so the panel simply clears.

The rows come in two unrelated types, EbayAngebotBase and EbayZuAktualisierendesAngebotBase. Both carry the item key in Id, so I add an internal overload for each that forwards to one private method taking kItem. That keeps callers type-checked and avoids an untyped integer parameter. Still to check: the controller must set the form properties on selection change, and it should clear them when nothing is selected. A test should pin down the order (add errors before revise errors), the line format, and the empty result when there are no errors.